In the attribute parser, the recursive path-generation methods `ParseAnnotationsRecursive` and `ParseAnnotatedComplexProperties` take a parameter called `oldType`. The name suggests a previous or outdated type. In fact it is the root type where parsing starts, and it is what gets stored as `InitialType` on the parser context. The mismatch makes the recursion harder to follow and invites mistakes when someone edits this code. Please rename the parameter so that it matches the concept it carries, with doc comments to match. Behaviour must not change at all.

Right now `ParseAnnotationsRecursive` receives `annotatedType` and a second type, `oldType`. For each class annotation it builds a context copy and assigns `currentContext.InitialType = oldType`. It then passes `oldType` unchanged into `ParseAnnotatedComplexProperties`. That method in turn passes it unchanged back into `ParseAnnotationsRecursive` for each complex property type. So `oldType` is never "old" in any sense. It is the root type, fixed across the whole recursion, and the inline comment already says "InitialType is always the root type". The doc comments describe it loosely as "First parsed type" and "the old type needs to be cached". Only the identifier is misleading.

The fix is a rename to `initialType` in both private static methods. I'm choosing that name because it matches the existing `InitialType` property the value is assigned to. A reader can then see at once that the parameter and the context property are the same thing. I also considered `rootType`, which matches the inline comment. But two names for one concept is exactly the confusion I want to remove, so I'm aligning with the property. I'll update the `<param>` tags in both XML doc blocks as well, otherwise the docs would reference a parameter that no longer exists and the compiler would probably warn about it. The param description in the first method will also say "initial type" instead of "old type".

Every use needs to change: the assignment to `InitialType`, the forwarding call into `ParseAnnotatedComplexProperties`, and the recursive call back into `ParseAnnotationsRecursive` with `complexPropertyContext`. Both methods are private, so no external callers or public signatures are affected. The callers that start the recursion live elsewhere in this class and pass arguments positionally as far as I expect. A quick search for any named-argument call using `oldType:` is still worth doing, because such a call would stop compiling.

There are no edge cases in behaviour. The visited-types copy (`newlyParsedTypes`), the first-registration-wins rule in `RegisterCustomPathInfo`, and the context copying all stay as they are. The value threaded through is identical; only its name differs.

For testing, the existing tests of path generation should pass untouched. If none exists, a useful one parses a type with a nested complex property and asserts two things: every registered custom path info carries the outermost type as its `InitialType`, not the nested type, and the generated binding paths are unchanged. That pins down the invariant the new name now states.